Node titles in the admin site tree (and in menus, search results and delete confirmations) go into the page as raw markup. A title containing characters like <, > or & breaks the layout or shows the wrong text. Titles should appear exactly as typed. Also, in the tree every child gets an "inside" drop target, but only pages should be able to receive children by dropping.

In both tree-rendering loops, `markup.Write(n.Title)` puts the title into the title span unchanged, so the browser reads any angle brackets or ampersands in it as HTML. I'll switch to `WriteEncodedText`, which `HtmlTextWriter` already provides, rather than encoding the string by hand. The menu control, search result titles, the node title helper and the delete-confirmation labels have the same habit and need the same treatment, using `HttpUtility.HtmlEncode` where a string is returned or assigned to a label. Other places that output `Title` probably need checking too. A test should render a node titled with `<b>&` and check that the output contains the encoded entities and no live tag.

In the second loop, the "inside" anchor is guarded by `section != null`. The comment admits `section` has already been dereferenced by that point, so the check is always true and every child, links included, becomes a drop target. I'll test the node's own type with `n is PageNode`, so only pages get the anchor. A test should confirm that a non-page child renders with no "inside" element.